The quantitative strategy and trading view models expose state that no view binds to: the list of factors added to a strategy, and the text of the last trading-update error. Keep both internal so the public surface shrinks, without changing behaviour. An update failure should still be shown to the user once until an update succeeds again.

Today StrategyQuantificationPlatformViewModel keeps a public Factors ObservableCollection. Its only jobs are to track which option items have selected values and to build the FactorCondition list passed to CompareStocksAsync. QuantitativeTradingViewModel exposes ErrorMessage with change notification. That property really works as a flag: it shows the dialog message only when the previous update did not already fail, and resets to null on success. I plan to make the factors a private List, since nothing needs collection-change notifications. ErrorMessage becomes a private _failureShown bool, set and cleared on the dispatcher exactly as the string was. So the rule stays: one message per run of failures, and a success re-arms it.

The tests that read these members need rewriting. The strategy test now checks the selected values on the "industry" option item in Options. The trading test can't wait on ErrorMessage any more. It waits until the dialog holds two messages, then checks that the last one begins with "更新量化交易数据失败". That pins down that the failure reached the user as a dialog message.